When the app starts, the games' shared prefabs are never loaded. A tap on empty space in the UI also shows no feedback. The games rely on those prefabs, and players expect a tap effect wherever they touch. After configs and texts finish loading, the shared prefab bundle should load. Other code needs a signal when it is ready. The tap effect should then play on the UI root, with a limit on how many effects can be alive at once.

The start-up path loads configs and adds the texts from the locals bundle to LocalsManager. It logs that configs and texts are loaded, then sends the 1030 notice to NET_CONTROLLER to start loading resources. Nothing loads the main prefab bundle and nothing sets up the empty-tap effect, so I'll add a step right before the 1030 notice. That step builds the click-none effecter on the UI root transform, using the root's Canvas as curCanvasScaler, and registers its Update with GameUpdater. It then starts a SimpleLoader on "main/main_prefabs.ab" with auto release. On load, the loader dispatches a new notice id so listeners know the prefabs are in. I'll keep the effecter in a field so its update closure stays tied to this object.

Ordering matters. The effecter's comment says the pool cap is read when the assets load, so GameClientNonePSMax (5) has to be set in the object initializer, before anything loads. The same setup code in the effecter now hooks MouseInputer.onClickNoneDown and opens input, so taps only start counting once the assets are in. The notice id -1018 needs a check that it doesn't collide with existing ids. A test should assert that the loaded notice fires after the bundle arrives, and that a left click hitting nothing spawns at most five pooled effects.